The UI tests share one settings key under the current user's registry, and each test deletes that key when it starts. On Mono, a previous test's save can still be writing to it at that moment. A test can then pick up stale or half-written settings, and a restart that keeps settings does not reliably read back what the last close saved. The busy-wait loops in the tests also spin forever when something never happens. Each test should start from settings that are really clean, restarts should reliably see what the close saved, and a stuck wait should fail with a message saying what it was waiting for.

Right now the TestApp constructor sets ProgrammerSettings.KeyName to one fixed key, Software\PSoC_Programmer_Tests. Unless fKeepSettings is set, it then calls DeleteSubKeyTree on that key. The GenProg test helper does the same thing on its own. Because every test uses the same key, deleting it does not stop an earlier test's save from landing afterwards. Mono's registry is backed by files, so a form that closed a moment ago may still be writing while the next test deletes the key or reads from it. A later start with fKeepSettings can also read a file that is only partly written.

I don't want to add sleeps or retries around the delete. Instead, each fresh start gets a key of its own, a GUID under the tests' parent key, so a late write from an earlier test has nothing to collide with. I also hold a RegistryKey to it open in a static field. My understanding is that Mono keeps an open key in memory, so a TestApp(true) restart in the same test reads what the close saved rather than a file that is being written. This goes in a public static FreshSettings, which closes the previously held key before it creates a new one. The GenProg helper calls it too, so there is one way to get clean settings. An edge case: fKeepSettings must not call FreshSettings, because it has to reuse the current KeyName. That is why the static KeyName and the static key field carry across TestApp instances. The old GUID subkeys pile up under the parent key. That is harmless for tests, though it is probably worth a look later.

The tests also have many open-ended loops of the form "while not done, sleep". Examples are Run waiting on Doc.IsBusy, the custom checksum dialog appearing, log and chain files appearing, and a bus loading its IDs. If the app hangs, these hang the whole run. I'll add a static WaitFor(condition, what) that polls every 10 ms and throws TimeoutException(what) after 30 seconds. All of these loops will go through it, and where a loop assigns out parameters, the lambda captures locals that are initialised to null.

For the tests themselves: a start without fKeepSettings must see default settings even right after another test saved. A TestApp(true) restart, as in the JTAG chain test, must see what the previous close wrote. A wait that never completes should now fail with its description instead of hanging.